The unit-handling code in the NorroDor.Units namespace names every foreach variable with an awkward "_loopVariable" suffix: unit_loopVariable, meas_loopVariable, unitsys_loopVariable, unitsystem_loopVariable, unitmapping_loopVariable and u_loopVariable. The suffix adds nothing and makes short lookup loops harder to read than they should be. I'd like these loops to use plain, conventional names that say what the item is, so the file reads like ordinary C#. Behaviour must stay exactly the same: unit selection, measurement and unit-system lookup, saving custom unit systems, and switching the active unit system.

The loops in this file are all small linear searches or iterations over collections. SetCurrentUnit walks the units and assigns CurrentUnit on a Symbol match. The two GetMeasurement methods return the first Measurement whose Name matches. The GetUnitSystem methods search by name, one over its own collection and the other over UnitSystems and then CustomUnitSystems. The save routine calls Save(writer) on each UnitSystem between the collection's start and end elements. The unit-system switching code finds the named system and applies each UnitMapping through Measurements.GetMeasurement and SetCurrentUnit. Each loop variable carries the "_loopVariable" suffix, which is noise. It is unclear why the names took that form, and it does not matter for the job.

The fix is a pure rename. I drop the suffix and keep the existing stem: unit, meas, unitsys, unitsystem, unitmapping and u. Keeping the stems keeps the change easy to check and avoids arguing over new vocabulary. I could rename more boldly, for example turn "u" in the save loop into something longer, or rewrite the searches with LINQ's FirstOrDefault. I'm not doing either. Rewriting the searches changes the code's shape, and it is beyond what was asked. Mixing a style rename with a restructure also makes review harder. The loop bodies, comparisons and early returns stay exactly as they are.

The main risk in a rename like this is a clash with an existing identifier in scope. C# does not allow a local to shadow another local or parameter in an enclosing scope. A field or property with the same name would be shadowed silently. So I check each method. SetCurrentUnit's parameter is UnitSymbol, so "unit" does not collide. GetMeasurement uses name or MeasurementName. GetUnitSystem uses name or UnitSystemName. In the switching method, the only local is Measurement m, alongside the parameter name. The nested foreach declares "unitmapping" inside "unitsystem", which is fine because the names differ. In the search methods, the two sibling loops that both declare "unitsys" or "unitsystem" sit in separate scopes, and C# accepts that. Before committing, I also need to confirm that no member named unit, meas, unitsys, unitsystem, unitmapping or u exists on these classes. A local shadowing such a member would compile without complaint and could quietly change what a body refers to.

Every use of each variable inside its loop body has to be renamed too. That means the property reads (Symbol, Name, MeasurementName, UnitName), the returns, the CurrentUnit assignment, the Save call, and the nested foreach source in the switching code. If I miss one, the build fails, so the compiler catches any gap. Nothing outside these method bodies refers to the loop variables, so no other file needs to change.

Semantics stay the same by construction. Iteration order, first-match-wins, the null returns when nothing matches, the built-in-before-custom search order, and the onUnitSystemChanged notification in the switching path are all untouched.

No new test is strictly required. Existing coverage should still pin down the behaviour: SetCurrentUnit selects the unit with the matching symbol; GetMeasurement and GetUnitSystem return the matching item or null; a name present in both UnitSystems and CustomUnitSystems resolves to the built-in one; and switching the unit system updates each mapped measurement's current unit. If that coverage is thin, a quick test that saves a collection and switches systems would confirm the rename is behaviour-neutral.